Many unimplemented members in the plotting and editor-input wrappers (property getters and setters, methods such as Validate, IsCustomPossible, RefreshList, CopyTo, ViewportDraw) log a "not implemented" report by passing the bare number 255 to Logger.Report. Nobody reading these stubs can tell what 255 means, and if the code ever changes it has to be hunted down in dozens of places across many files. I want every such call to say plainly that it is reporting a not-implemented member, while logging exactly the same thing as today.

Today each stub member in this class first calls Logger.Report with DataType.TYPE, the current method's name from System.Reflection.MethodInfo.GetCurrentMethod().Name, and the literal 255. Then it returns a default value such as 0, or does nothing in the setters and in Validate. The same pattern repeats in the other plotting classes and in the EditorInput classes, where Logger is written out fully as HostMgd.Internal.API.Logger and the first argument is sometimes Logger.TraceLevel.Trace instead of DataType.TYPE. From what surrounds these calls, 255 is probably the message code for "this API is not implemented", but nothing at the call site says so.

The problem is readability and upkeep, not behaviour. A magic number copied into every stub has no meaning at the place it is used. If the code it stands for ever changes, every copy must be found by searching for a number that could just as well mean something else. I want a single name on Logger, MsgNotImplemented, and every stub report should use that name in place of the literal.

I put the name on Logger itself and not on a new helper class or a local constant in each file. Every call site already refers to Logger, either through a using directive or fully qualified, so Logger.MsgNotImplemented resolves everywhere without new imports. I also keep the existing Report signature and only swap the argument. A separate ReportNotImplemented method would be tidier, but it would touch far more code and would need to handle both the DataType and TraceLevel overloads. For the EditorInput files I follow their existing style and write HostMgd.Internal.API.Logger.MsgNotImplemented in full, since those files spell out the namespace for Logger.

The key constraint is that the constant must have exactly the value and type the third parameter of Report already receives. If it is declared as a const of the same integer type and set to 255, the compiled calls are identical. I need to check the parameter type of each Report overload to make sure no overload is chosen differently and no implicit conversion creeps in. Making it a const rather than a static readonly field keeps it a compile-time value, which matters if any caller ever uses it in a switch or an attribute.

The edge cases are the members that do not follow the usual shape. One property in this class has a setter that reports while its getter does not. I only replace the number where a report already exists and add no new reports. The CopyTo overload and one getter in other files use MethodInfo through a using directive rather than the full System.Reflection path, so I change only the third argument and leave the rest of the call alone. I also need to search the whole project for any remaining Report call with a literal 255 that belongs to this meaning, because more files change than the ones I have open. Any literal 255 that is not a not-implemented report has to stay as it is.

A test should pin down that the value Logger.MsgNotImplemented carries equals the code previously passed, 255. It should also check that calling a stub such as DimensionalWeight's getter or Validate still reports the same method name and code and still returns the same default. If the logger can be observed in tests, one such assertion per overload (DataType and TraceLevel) is enough. A build-time search for Report calls that still pass a bare number would keep the pattern from coming back.